The loop that turns 24-bit RGB source data into a bitmap computes each row's start offset with an unclear name and a literal 3. The column loop beside it uses the per-pixel byte count instead. I want the row offset to read clearly and use the same per-pixel size, with no change in what is drawn.

For each row y, the current code sets tmpHei to y * imgWidthP * 3. It then steps x from 0 to wid3 in increments of bytesPerPixel, and writes the looked-up lut8P values into row at offsets 2, 1 and 0, in that order. The name tmpHei says nothing about its role as the row's start in pix24P. The hard-coded 3 also duplicates what bytesPerPixel already stands for. If the two ever disagreed, the row start and the column step would drift apart. I will rename it to rowStart and express the offset through bytesPerPixel, so the row and column arithmetic share one source.

This is only equivalent if bytesPerPixel is 3 on this path. The comment about width × 3 unpadded rows suggests it is, but I still need to check where it is set. I also need to check how wid3 is defined, since it may carry its own literal 3. A test should render a small RGB image whose width differs from its height. It should confirm that every pixel matches the earlier output, with channels swapped into B, G, R and passed through the 8-bit table.